Several scheduler tasks each carry their own copy of the same shop loop. The loop skips shops that are inactive or don't sync articles, checks for interruption, and logs a warning when a shop fails. This task should use one shared behaviour instead, so that a fix or change to shop iteration does not have to be repeated in every task.

Right now DoWork opens a unicorn connection and walks UShop.GetShops. For each shop it calls CheckForInterruptFlag, loads ShopSettings, and skips the shop with continue unless ShopAktiv and SyncArtikel are both set. It then runs Handle inside DatabaseConnector.DoWith using the shop's JtlAccess and adds the result to count. Any exception is caught and passed to Log.Warning, and the loop moves on to the next shop. The ghost-detection and status-detection tasks wrap the same loop around different work.

The executor base class is getting a ForEachSyncingShop helper that keeps this structure. I'll pass it a lambda that only does the DoWith/Handle call. Because count is captured, the total still adds up across shops. One thing is different: the helper reports failures through the base class's Warning rather than Log.Warning, and I still need to check that Warning ends up in the same log. A test should cover three cases: an inactive shop is skipped, a shop that throws doesn't stop the ones after it, and count is the sum over all shops.